The worship-result handling in LeagueGoddessView branches on raw negative integers, such as -393503, to tell apart four server errors: not enough currency, today's worship limit already reached, the player not being in an alliance, and the wait after leaving an alliance. The only explanation is a trailing Chinese comment. These checks should name the league error they mean, so they are readable, searchable and match the rest of the league UI. Player-visible behaviour must stay the same.

When worship returns an error, the handler compares errorCode against four literals. -393503 looks up the entry by investmentNumber for a currency shortfall. -393502 shows an ErrorCode message for the daily limit. -393501 shows LEAGUE_ALREADY_NOT_JOIN. -393504 shows LEAGUE_CHANGE_LEAGUE_WAIT. Nothing ties these numbers to the server's definitions except the comments beside them. A typo would compile silently, and grepping for a meaning finds nothing.

The league views are all moving their error checks onto LeagueService.ErrorCodeNumber. LeagueView, LeagueInfoScrollItem, LeagueCreateWindow and LeagueJoinApplyWindow are changing the same way. So here I cast the enum members to int and leave the if/else chain as it is. The members are WorshipItemNotEnough, WorshipAlready, WorshipNotJoin and WorshipChangeWaitTime. I am not switching the chain to a switch statement. Converting the enum to named int constants is another option, but it would differ from the other files. The service callback hands over an int, so the cast stays at the comparison. Each member still needs checking against the value it replaces: -393503, -393502, -393501 and -393504 respectively. A wrong underlying value would silently route an error to the wrong message. The Chinese comments can stay as descriptions.

Behaviour should be identical. Every branch keeps its window, text key, callback and LoadingAnimation.Close call. A test, or a quick check, should pin each enum member's integer value. It should also confirm that feeding each code through the worship callback still reaches the same message as before.